The 2D drawing device's brush and pen code is full of redundant casts. `null` is cast to `Brush` or `Pen`, and freshly constructed brushes such as `SolidBrush`, `HatchBrush`, `LinearGradientBrush`, `TextureBrush` and `PathGradientBrush` are upcast to `Brush` when they are assigned to a `Brush` variable. The casts add noise, make the fill logic harder to read, and trigger redundant-cast warnings. Please remove these redundant casts throughout the file. Rendering behaviour must stay exactly the same, so this is purely a readability cleanup.

The file builds GDI+ brushes and pens for fills, sectors and cone shading. In `GetBrush`, most branches assign a new concrete brush to a local declared as `Brush` and wrap the construction in `(Brush)`. The same pattern appears when `light` or `brush` receive a configured `LinearGradientBrush` or `PathGradientBrush`, and wherever a `Pen` or `Brush` local or field starts out as `(Pen) null` or `(Brush) null`. The `ConeRenderData` fields `StrokePen` and `FillBrush` are initialised the same way.

None of these casts changes meaning. Converting a derived brush type to `Brush` is an implicit reference conversion, and `null` converts to any reference type. I can remove the casts without affecting overload resolution, because in every case the target is a plain assignment or initialiser with a declared type. None of the casts is an argument to an overloaded method, where a typed null could select a different overload. The compiled behaviour should be identical.

Some casts have to stay. In the texture branch, `((TextureBrush) brush).Transform = clone` is a real downcast, since `brush` is typed as `Brush` and `Transform` is not on the base class. The `(double)` casts on comparisons such as `originalCone.TopRatio < 1.0` and the `(float)` conversion in the colour blend position computation are numeric and outside this cleanup. Changing them could alter arithmetic precision, so I am leaving them alone. I also want to avoid the larger refactor of declaring the texture brush as a typed local before assigning it to `brush`. That would remove the downcast, but it reshapes the logic rather than just removing noise.

One edge case is the object-initialiser form, `brush = new PathGradientBrush(graphicsPath1) { CenterColor = ..., SurroundColors = ... }`. Without the cast, the initialiser still binds to the `PathGradientBrush` expression, and the result is assigned to `brush`, so nothing changes there either. The `default:` case in the picture switch, which sets `brush` to null, keeps its meaning. It still yields a null brush for alignments other than stretched or tiled, and callers probably already handle that null as they do today.

Nothing outside this file needs to change, because the member types and signatures stay the same. `ConeRenderData` keeps public fields of the same types with the same null defaults. I am not touching `Matrix clone = fillStyle.GraphicsSampleMatrix`, even though the property may or may not return a copy before `Translate` is applied. That still needs a separate look, and it is not part of a cast cleanup.

For verification, a build with no new warnings is the main check. If rendering tests exist, I would run them for pattern, solid, gradient, picture-tiled and radial fills, for sectors, and for cone shading with both infinite and point light sources. The output images should match pixel for pixel. A targeted test could assert that `GetBrush` returns the expected concrete types, including `TextureBrush` with the translated transform and null for an unsupported picture alignment.